The RioCard (Fetranspor) export form's designer code builds its city and recharge combo boxes from the `Folha` namespace. Those controls live in `ELDETEC.Radar.Folha.Windows`, so the designer code points at the wrong place and the form does not build. The designer should refer to the controls where they actually live, so the form compiles again and still opens in the designer.

Right now the designer-generated code creates `recargaComboBox` and `cidadeComboBox` as `Folha.FetransporRecargaComboBox` and `Folha.FetransporCidadeComboBox`. The matching field declarations use the bare names, so they only resolve inside `namespace Folha`. The two controls are now defined as `BaseEnumComboBox` subclasses in `ELDETEC.Radar.Folha.Windows`. They expose `CidadeFetransporSelecionada` and `RecargaFetransporSelecionada`, which the form's `InicializarControles` already uses. So the old references no longer match where the types are.

I could add a `using ELDETEC.Radar.Folha.Windows;` to the designer file instead. I won't, because the Windows Forms designer writes fully qualified names and would probably rewrite the file on the next save anyway. That is why I'm writing the full namespace in both the instantiation and the field declarations, the same way `ELDETEC.Radar.Windows.SelecaoFuncionariosControl` is already written there.

I also have to check that nothing under `Folha` still defines the old types. If something does, I'd have two classes with the same name and behaviour that could drift apart. The `Hidden` serialization attribute on the selected-value properties should keep the designer from writing those values into `InitializeComponent`. A useful test builds the form, loads a `FiltroUsuariosRioCard` through `InicializarControles`, and checks that the city and recharge values read back the same. It should also check that an empty selection reads as `Nenhum`.